The grid manager code for spawning fruit, jewel blocks, jelly, cages and fly-to-jewel effects is hard to read. Every Instantiate call wraps its result in a (GameObject) cast, or a double-parenthesised cast before GetComponent. Some locals have names that say nothing, such as gme, ops and kkdn. The fly-to-jewel script also casts positions to Vector2 by hand before measuring distance. I want this cleaned up so the code reads plainly and is easier to maintain. Gameplay must not change at all: same spawn positions, same paths, same random choices.

The fruit branch of the refill loop runs when the top row cell is empty, create_new_fruit is set and wid equals newposi. It instantiates FruitPrefabs at a position above the grid, casts the result to GameObject and stores it in gme. It then takes the TileControl into ops. It fills ops.roadposition with a leading marker vector, then loop minus totaltilecreate[wid] filler entries, then the final cell position. Last, it builds a Tile with type 50 and records the object in fruitinmap. The logic is fine. The names gme and ops just tell a reader nothing about what they hold.

The casts come from the old object-returning Instantiate. With the generic overload, passing a GameObject prefab returns a GameObject, so the casts add nothing. I still need to confirm in the declarations that FruitPrefabs, JewelBlockPrefab, JellyPrefab, FlyToJewelPrefab and the CagePrefabs elements are typed GameObject and not Object. If one were Object, dropping the cast would stop compiling, or would change the type in the jelly and cage chains. In those chains the cast only exists so that .GetComponent can be called. Once Instantiate returns GameObject directly, the extra parentheses can go too. The conditional expressions that assign JewelBlockObject and jelly still type-check, because both arms are GameObject or null, and JellyBreak or null.

For names, I'll rename gme to fruit and ops to fruitcontrol throughout that block. That includes the roadposition additions inside the loop, the Tile constructor and the fruitinmap assignment. Every use sits inside the one if-branch, so nothing outside is affected. In the brick-sliding branch, kkdn holds a Random.Range(0,2) result that picks whether the tile comes from wid+1 or another neighbour. Calling it side describes it. The comparison against 0 and the branch bodies stay the same. The same Random.Range call stays in the same order, so the random sequence does not change.

In FlyToJewel, the speed setup and the arrival check both call Vector2.Distance on (Vector2)-cast positions. transform.position is a Vector3. I need to check what type destination is declared as. If both are Vector3, Unity's implicit Vector3-to-Vector2 conversion gives the same result the explicit cast did: z is dropped either way. So the casts can go and the 0.05f threshold still means the same thing.

I'm not changing the fruit-only paths, like moving the fruit into SimplePool. Other tiles already use SimplePool.Spawn, but the fruit object is tracked through fruitinmap, and pooling would change how it is destroyed and reused. That is a behaviour change, not a cleanup. I'm also leaving the magic numbers alone: 100, -99 and the tile type 50 are a protocol that TileControl probably reads. I should also search the rest of the partial class for any other use of the removed names, though they are all locals, so there shouldn't be any.

To test, the project must compile with the casts gone. After that I need a manual or play-mode check. A fruit should still spawn hidden at the expected column with the same roadposition count and final entry. Jelly, jewel blocks and each cage code from 5 up should appear at the same offsets. The fly-to-jewel sprite should still travel and stop within 0.05 of its destination. With a fixed random seed, a level should produce the same board as before.